The flat cable code brought over from 025 (OccFlatCable, OccCableUnit, OccNFlatCable, OccNFlatPoint) asks about flat cable point kinds that our flat interpolation point enum cannot express. These include super pin points, in-line points, spline starts, quadratic middle points, and up, down-with-intermediate-up, pure-left and pure-right folds. Without them that code cannot tell these points apart. The enum needs these kinds, and existing values must keep their meaning.

The enum currently ends with Fold, which is Folded | 1024, and DoubleFolded, which is DoubleFold | 2048. Those two are built by OR-ing a high bit onto an existing member, so callers probably test these values bitwise rather than only by equality. The 025 classes branch on eight kinds the enum lacks: Point, Line, SplineStart, Q2, Up, DownIntermediateUp, PureLeft and PureRight. OccCableUnit groups rows by SplineStart. OccNFlatCable flips orientation below Up and DownIntermediateUp. OccNFlatPoint flips the side later branches stack on for PureLeft and PureRight. None of the existing members can carry these meanings.

I will append them after DoubleFolded, keeping them at the end so no existing value shifts. Each gets its own power of two, from 4096 through 524288, rather than the next sequential integers. Sequential numbers could overlap bits that a bitwise test already looks at. These sit above 2048, but I still need to check that no existing member already sets any of these bits. None of the new values is combined with an older member.

A test should pin three things. The old numeric values stay unchanged. The eight new values are distinct and share no bits with the existing members. The 025 branches for orientation and side flips, and for spline grouping, fire on exactly these kinds.